The SCPI command tree can resolve a header to a node, but nothing runs a whole program message against it. A line like ":SOUR:FREQ 1e6;AMPL 2;*OPC?" cannot be executed as one unit today. I want the tree to take a full program message and run its commands and queries in order. Relative headers should follow the SCPI current-path rules, and the query answers should come back in order. When a header is unknown or an argument is bad or refused, the matching standard SCPI error should be posted and the rest of the message dropped, as instruments are expected to do.

Today the class holds a root ScpiNode, a SplitHeader helper and a Resolve walk that takes a predicate and returns null when nothing matches. Nothing ties these together into running a message. Callers would have to split on ';' themselves, track the current level and invent their own error handling. That is exactly where instruments disagree with the standard, so this loop belongs in the tree itself.

I will split the message with ScpiText.Split on ';', which is probably quote-aware so that string arguments containing ';' survive. Empty units, such as those from a trailing ';', are skipped. Each unit's header ends at the first whitespace, and ScpiText.SplitArguments parses the rest. A trailing '?' marks a query. I start from root when the header begins with '*' or ':', and otherwise from the current level. The predicate passed to Resolve asks for a Query or a Command according to the form, so a node that only has a command does not satisfy a query. The level for the next unit becomes the resolved node's parent, or root if there is none. A common command leaves the level untouched, as the standard requires. I return the level from the per-unit helper rather than keeping it in a field. That way each program message starts fresh at root and no state leaks between calls.

For errors I stop at the first failure and keep the answers already collected. A ScpiException carries its own number and text. ArgumentOutOfRangeException must be caught before the general case, because it derives from ArgumentException; it maps to DataOutOfRange. Any other ArgumentException maps to IllegalParameterValue, and so does an exception whose type name is InvalidParameterValueException. I match that one by name so I don't take a dependency on wherever that type is defined. Everything else becomes ExecutionError. A header that splits into no levels, such as a bare ":" or "?", is reported as UndefinedHeader, the same as an unresolved one.

The posting hook is a private static method, and its body still has to be connected to the instrument's real error queue. Until it is, errors stop the message but are not recorded anywhere. That needs a look in whatever owns the queue.

Tests should pin down several things. Relative headers must resolve after an absolute one, and a leading ':' must reset to root. A common command in the middle must not move the level. Answers must come back in order, and a trailing ';' must be harmless. A failure must stop the later units while the earlier answers are still returned. Each exception type must map to the expected error number, with out-of-range kept distinct from illegal value.